The local-average loop in this image thresholding code leaves out the last row and column of each window. On a 1-pixel-wide or 1-pixel-high image it sums nothing, so the average divides by zero and throws. The window should cover its full extent, both bounds included.

The code walks offsetY from top while it stays below bottom, and offsetX from left while it stays below right. It adds scan0[offsetY * Stride + offsetX] into nTotalValue and, probably, bumps a count that the average is divided by. Because both upper bounds are exclusive, the window's last row and column are never sampled. The average is then biased toward the top-left. When top equals bottom or left equals right, as on a single-row or single-column image, the loop never runs, the count stays 0, and the division throws.

I make both comparisons inclusive (<=) rather than special-casing degenerate sizes or guarding the division. That fixes the bias and the zero count at once. It assumes right and bottom are already clamped to the last valid index, width-1 and height-1. I still need to check that where they are computed; otherwise reading index right would run past the row. Tests should cover a 1×1, a 1×N and an N×1 image, and check that a window's average includes its bottom-right pixel.